When a friend request or friend deletion on the dating screen comes back with an error, the loading overlay stays on screen indefinitely and the user gets no feedback. The overlay should instead say the operation failed, stay briefly, and then clear so the screen returns to normal.

Today, in the DeleteFirend case and in the request case just above it, the code waits for the JwwwRequests entry to report isDone and then branches on isError. By the existing comment, an error reply only resets the state to Normal during cleanup. Nothing removes loadingObj or tells the user what happened, so the overlay stays stuck over the UI. The DeleteLoading state already exists, and I expect it tears the overlay down after a short delay, about one second, timed with spacetime. It probably counts spacetime up in Update and destroys the overlay when the time is up. Reusing that path avoids writing a second cleanup routine.

As soon as the request is done, I set _state to DeleteLoading, reset spacetime to 0, and set the overlay's "text" child SpriteText to "Error！". I do this before the isError check, so the error path needs no extra handling. The catch is that the success branch must still override the state and the text. I need to check that it does, or it will briefly show "Error！" too. I also need to check that the error path no longer sets _state to Normal during cleanup, because that would cancel DeleteLoading. A test should force an error reply and check that the overlay shows "Error！", then disappears after about one second with the state back at Normal. It should also check that a successful reply never shows the error text.